Several GetHashCode overrides in the lorvarel_ad_net ad network types store a single hash in a throwaway local and then return it. This adds noise and reads like an unfinished multi-field hash. Each should return its one field's hash directly, with no change in behaviour.

Three GetHashCode overrides in this file each take one field, result in two of them and future in the other. They assign its GetHashCode() to a local named hashCode and return that local on the next line. The pattern looks like the multi-field template where further fields get combined into hashCode. Here nothing is combined, so the local adds nothing, and a reader may go looking for fields that were left out. I'll return the field's hash directly and keep the unchecked blocks. Those blocks do nothing for a single call, but keeping them leaves these overrides shaped like the others nearby. A sibling file has the same pattern with a temporary holding either.__unsafeGetRight, and I'll tidy that one the same way.

Because the returned value is the same, equality and hashing do not change. If result or future can be null, the call would throw before the change and still throws after it, so that edge case is untouched. No new test is really needed. An existing or quick check that equal instances give equal hash codes covers it.